Touches hit the wrong objects once the camera has scrolled sideways. The touched point is mapped into the world as if the camera had moved the other way, so hit tests miss what is under the finger whenever the camera's x is off its default. Also, bsTouch.x/y sometimes come out one pixel short. Touch positions and hit objects should match what the player sees.

In the hit-test loop, bsTouch turns each touchPosition into world units by subtracting a camera offset built from cameraScript.x - bsWindow.width / 2 and cameraScript.y - bsWindow.height / 2, then dividing by 100. The y term follows the convention where touch y is negative downward and camera y is positive downward. The x term has its sign backwards: a camera scrolled right should add cameraScript.x - width / 2 to the touch x, but the current code subtracts it. At the centered default the two agree, which probably hid the bug. I'll flip only the x term to width / 2 - cameraScript.x and leave y alone.

x(index) and y(index) cast floats to int, which truncates toward zero, so a value like 229.9999 becomes 229. Mathf.RoundToInt gives the nearest pixel instead. GetPosition builds on these, so it follows. A test should scroll the camera horizontally and check that GetTouchObject and OnbsTouch still reach a collider sprite under the finger. It should also check that reported positions equal the integer pixels that were touched.